When bitmap retrieval from the scanner fails with an exception, GetBitmap returns false but leaves the DataReceived handler unhooked, so later scans never reach the caller, and it gives no reason for the failure. I want the handler restored on failure and the error reported in sResults.

GetBitmap unhooks On_DataReceived from mSerialPort.DataReceived so the scanner's bar-width reply isn't consumed by the normal handler. It rehooks on the normal and short-read paths. But the bare catch just returns false. If something throws partway, for example an oversized reply (a long label can yield more bar bytes than the method takes), the handler stays detached and every later trigger goes unheard. sResults also stays unset, so the caller sees false with no reason.

I'll catch the Exception, put ex.Message into sResults, and rehook there. The throw may come before or after the unhook, so blindly adding could leave the handler attached twice or still detached. So I do -= then +=, since removing a handler that isn't attached is harmless, and the result is exactly one subscription. The doc comment needs updating to match. A test should force the failure with an oversized label and check three things: GetImage returns false, results is non-empty, and a following Trigger delivers the label through DataReceived.